The month-grid class for the English/Hebrew calendar is very hard to follow. In `FinshNew` and `HitTest` the locals have meaningless names like `num`, `num2`, `num3`, `num4`, `date2`, `date3`, `list`, `list2` and `value`. One of them, `daysInWeek`, is actively misleading because it holds an offset, not a day count. The constructor also wraps its argument in a `RuntimeHelpers` call that adds noise. I want these methods to read clearly enough to reason about row layout and hit-testing, with behaviour left exactly as it is.

Right now `FinshNew` works out a starting grid date from the month's first day, pushed back to the start of its week. It then counts forward from that date until it reaches the control's `FirstDayOfWeek`. That count is stored in a variable called `daysInWeek`, but it is really an offset. It shifts the loop bounds, and it feeds the value `8 - offset` that decides where each row begins. The loop walks cells and creates one day object per cell. It records the first and last visible dates, adds a week entry whenever the cell index begins a row, and stops early at the calendar's maximum supported date. The cell limit is 42, or 35 when empty rows are removed. The month's day count can force it back to 42, and that count comes from `JewishCalendar` or `GregorianCalendar` depending on the calendar type's name.

None of this is wrong as far as this task goes. The problem is that every piece of state has a placeholder name, so nobody can check the row-start arithmetic without tracing it by hand. The existing comments already try to explain "num2 - num" and "num3 = 35". Those comments should be able to name what they describe. I'll rename the offset to `weekStartOffset`, the row-start value to `rowPhase`, the loop index to `cell`, the limit to `cellCount`, and the month length to `daysInMonth`. The walking date becomes `gridDate`, the week end becomes `weekEnd`, and the two lists become `days` and `weeks`. In `HitTest`, the era-aware date becomes `titleDate` and the day-name loop counter becomes `column`. I'll update the comments to use the new names, keeping their worked example and numbers unchanged.

I'm deliberately not restructuring anything. The code invites some cleanup: the repeated `NewLateBinding.LateGet` calls for `CultureCalendar` and `FormatProvider` could be cached, or replaced with the typed `MonthCalendar` property that the offset loop already uses. But those calls resolve members by name at runtime, and swapping them for typed access could change which member is reached. That belongs in a separate change, where it can be checked on its own. The `checked`/`unchecked` blocks and the non-short-circuit `&` in the six-row conditions also stay as they are, so the arithmetic and evaluation order don't move.

The one non-rename edit is in the constructor: I'll pass `monthCal` straight to the base instead of through `RuntimeHelpers.GetObjectValue`. That call only matters for boxed value types, where it copies the box. The argument here is presumably the calendar control, a reference type, so the call is a no-op. Even so, I should confirm that no caller passes a boxed struct. Once that call is gone, the `System.Runtime.CompilerServices` using is no longer needed. The VisualBasic `CompilerServices` using stays, because `NewLateBinding` and `Operators` come from it.

For edge cases, I'll check that every renamed identifier is replaced consistently. The easiest slip is in `(cell - rowPhase) % 7` and in `cell < cellCount + weekStartOffset`, where swapping two similar names would silently shift rows. The `DaysRows` setter must still derive 6 or 5 from `cellCount`. `firstVisibleDateField` and `lastVisibleDateField` are fields and keep their names.

A test should pin the current output rather than an ideal one. For several months I'd capture the number of `Days` and `Weeks` and each week's start and end dates, and compare them before and after the change. The months should cover both Hebrew and Gregorian calendars, with empty-row removal on and off, and include a 30-day month starting on Saturday and a 31-day month starting on Friday. I'd also hit-test each day-name column and each title region, to confirm the same dates and hit types come back.